When the menu intro finishes after the gameplay scene has loaded but before its gameplay actions are ready, the loading screen closes too early, while the game is still booting. The intro's completion should close the loading screen only once the gameplay actions are actually done. Otherwise players can reach a scene that is not yet initialised.

Right now the intro-finished handler sets introFinished and then checks SceneLoaded. If that is true, it points onProgressCompleted at CloseLoadingScreen and sets percentageToIncrease to 100. The trouble is that SceneLoaded only says the scene is loaded. The gameplay boot, which destroys gameSceneLoadingBoot and swaps in the loading screen from InspectorStorage inside OnActionsDone, can still be running. So there is a window where the intro ends and the loader closes before the actions have run. The handler's comment already says the additive branch of OnActionsDone picks up the flag, so the real condition should be "actions done", not "scene loaded".

I'll add a field that is reset together with introFinished in the setup code. I'll set it in OnActionsDone right after gameSceneLoadingBoot.Destroy(), before the non-additive and additive branches, so that both orderings meet up. The intro handler will then test that field in place of SceneLoaded. A test should cover three orderings: the intro finishes before the scene loads, between the scene load and OnActionsDone, and after OnActionsDone. In each case the screen should close exactly once and only after the actions have run.